When a finance-paid invoice goes through backup and restore, the payment's EMI amount and extra amount (such as a processing fee) do not come back. Restoring should bring every finance payment back whole, so that instalment and fee details are never silently lost.

The invoice payments sheet in ShopBook writes columns for finance, finance id and EMI months, then moves straight on to the settle columns. InvoicePayment carries EmiAmount and ExtraAmount, but nothing writes them out or reads them back, so a round trip drops them. I add "EMI amount" and "Extra amount" columns right after "EMI months". The writer uses Maybe, as it already does for the other optional numbers, and the reader uses row.Amount. Columns are looked up by header name on read, so I expect older backups without these columns to still load with the fields left empty, though I still need to check that row.Amount handles a missing header that way.

The test's foreign-branch bill currently has a plain upi payment, which never touches these fields. I change it to a finance payment with FinanceId "F1", EmiMonths 6, EmiAmount 2950 and ExtraAmount 499. Then the existing before/after comparison of counter.Data has to hold the instalment and fee through a round trip, and it would fail if either column were dropped again.